When the sequence-number query fails during registration, it still reports a Version of -1. The registration ignores the failure and goes on to store that -1 as the number. The registration should fail cleanly and store nothing rather than persist a bogus -1 number.

At present, the version request in the component returns a VersionResult from __seqNo.Request. Inside its catch block it returns Success false and Version -1, and the existing comment there already says Update doesn't check Success. After the request, the code drops straight into numbering the OrderItems from zero and storing the number and sequence. A failed query therefore stores -1 alongside the items.

The narrowest fix is to check result.Success right after the request. If it is false, I return ValidationResult.Failure(Name) before the item loop and before any storage. I'd rather not change the catch block to throw or return a different sentinel, because other callers of the request probably depend on the Success/Version pair as it is. I'll update the catch comment so it says the failure now stops the store. A test should force the sequence query to fail and then assert two things: the result is not Valid, and no rows carrying -1 were written.